The local variable that holds the looked-up resource string in the translation lookup is misspelled as "tranlastion". It is a small blemish, but it makes the code harder to read and search. The name should be spelled correctly, and behaviour should stay exactly the same.

The lookup asks Properties.Resources.ResourceManager.GetString(name) for the string, relying on CurrentUICulture. It stores the result in a local named "tranlastion". If that value is empty it returns "<Language>". Otherwise it turns the literal backslash-n and backslash-r sequences into real newline and carriage-return characters. The only problem is the spelling of the local. It appears in three places: the declaration, the IsEmpty check, and the Replace chain.

I am renaming it to "translation" in all three places and changing nothing else. The name is local to this block, so no other code or file depends on it, and a plain rename is all that is needed. I am keeping the fallback string, the escape handling and the comments as they are. No new test is needed. Any existing tests on the lookup, such as the "<Language>" fallback for a missing name and the newline conversion, should still pass unchanged.